The flower-giving test stops too early. It clicks the button to choose the next friend, checks that the simple friend list opens, and then just closes the list. So the test never checks that the list offers only friends who have not been given flowers yet. It also never checks that choosing a friend closes the list and moves the flower window to that friend. A regression in any of these steps would go unnoticed. The test should walk the whole selection flow through to the friend's name appearing in the flower window.

Today the test sends flowers to Social.Other and waits until isCharBeSend reports that friend as sent. It then clicks btnSelect and waits for SIMPLE_FRIEND_MEDIATOR to show, then closes it with Social.Close. That only proves the list opens. It says nothing about what the list contains or what happens when a row is picked, and that is the part a player actually uses.

To exercise it I need a second friend and the online data the list depends on. Before opening the list, I push a friend list notice (8193) with a new friend, Carl (2003), so there is someone not yet given flowers. The comment I'm writing says the rows appear once the server says who is online. So after the window shows, I push an online status notice (8205) with Social.Other. Then I wait for Carl's row under the FriendSimplePF window's MyGrid. The row lookup belongs in the wait rather than a single read, because rows are probably filled in asynchronously. The first real check is that Bob's row, which is presumably Social.Other's name, has its select button inactive, since that friend already got flowers.

I click Carl's btnSelect inside Social.Listen on SELECT_SIMPLE_FRIEND, and assert the payload is a ClientFriendInfo with charid 2003. That catches the wrong row being sent. Next I wait for the list to close. Updating the flower window needs Carl's public info, so I push a character public info notice (4618) using my own zone id. Then I wait until nameFriTxt reads "Carl" before closing FLOWER_MEDIATOR as before. Asserting on the visible name pins the end-to-end outcome rather than any internal state. The message ids and the online-then-rows order are my reading of how the flow works, so if a wait times out I'll re-check them against the controllers.